The volume-rendering dimming tool still refers to `VRDisplayType.Standard`, but the display-type enum now uses its new member names (`SVR`, `MIP`), so this code no longer builds. It should use the new names and keep its current behaviour for standard (surface) volume rendering.

Two places compare `_displayType.Value` with `VRDisplayType.Standard`. The first is in `OnBeginActive`, where `_dimmingToolEnabled` is set. The second is the toggle-availability check. That check allows the bone toggle whenever a preset bone curve exists and the bone domain is available. Without a bone curve, it also needs the standard display and CT. The comments call this "the standard display", which is probably the surface rendering mode now named `SVR`. The rest of the module is moving the same way, with `Svr`/`Mip` becoming `SVR`/`MIP`, so I switch both comparisons to `VRDisplayType.SVR`. I don't map them to some other member, and I leave the boolean logic exactly as it is.

Other call sites already have the same update. Enum values such as `ProjectionMode` and `StatusCode` members are renamed alongside this, and their references probably still need a sweep. The comments here can stay.

A test should pin down three things. Dimming is enabled only in `SVR` when the bone-curve or CT conditions hold. The toggle is allowed in any display type when a bone curve is present and the bone domain is available. Without a bone curve, the toggle needs both `SVR` and CT.